The table manager's loading methods are being renamed across the solution so that each name says what the call actually does, and the old `CreateTable` name is going away. The security business class still calls `CreateTable` to load `Dm_Security_Group`, `Sec_User_Verify` and `Sec_User_Log`, so it will stop compiling once the rename lands. The class needs to use the renamed localized-table loader. It must load exactly the same tables, with the same queries and the same "UserName=null" argument as today, so that security group, user verification and user log data keep working.

Today this class fills its DataSet with three security tables through `TableManager.CreateTable`. It casts `GARRERIAMain` to `GARRERIAMainBase` each time and passes four arguments: the DataSet, the table name, a plain `SELECT *` query, and "UserName=null". There are two places that do this. The first checks `DataSet.Tables.IndexOf(...) < 0` and loads each table only if it is missing. The second, further down, loads all three tables unconditionally into `myDataTable2`, `myDataTable9` and `myDataTable10`.

The table manager API is being renamed project-wide. In other business classes, the `FieldManager` helpers are getting new names too, and the three-argument and four-argument `LoadTable` calls are being split by intent. Judging from those call sites, the four-argument form with a trailing extra argument becomes `LoadLocalizedTable`. That matches the shape of every call here, so each of the six `CreateTable` calls maps onto it one for one. I am not choosing the filter-style loader, because that one is used for the three-argument form. Picking it here would silently change which overload runs. I am also leaving the repeated casts and the per-table blocks as they are, rather than folding them into a helper. This is a rename, and restructuring the loading would widen the change with nothing to gain.

The behaviour has to stay identical. The guarded block must still skip tables that already exist, and the unconditional block must still reload. The table names, queries and "UserName=null" argument stay exactly as written. The `using GARRERIA.Base.DataAccess.Interface` directive probably has no remaining users in this file once `CreateTable` is gone, so I will drop it. The build will tell me if something in the file still needs it. Other callers of `CreateTable` elsewhere in the solution still need a look so nothing is left on the old name.

A test should create this business object against a test database, run the guarded load, and confirm that `Dm_Security_Group`, `Sec_User_Verify` and `Sec_User_Log` are present in the DataSet. It should also check that running the guarded path again while a table already exists does not add a duplicate table or throw. A second test should run the unconditional reload and confirm the same three tables end up with the expected contents.